When a GCM push arrives with no message text, for example one that carries only a collapse_key, the push service should not fail or leave the previous message in place. The stored last message should end up empty. That way the app never shows an old message as if it had just arrived.

The push handler's OnMessage takes the intent GCM delivers, saves its text under "last_msg" in the app's shared preferences and posts a notification. The existing test only reaches it through the phone harness's "push" command. That command always supplies text, so an intent without a message extra is never tried. I still need to check what OnMessage does with a missing extra. It probably dereferences the null value and throws, or skips the write and leaves "Shift moved to 10:00" behind. Either way, the fix is to treat a missing message as empty text and still overwrite "last_msg".

To drive that path, the test needs to call OnMessage directly with Application.Context and a hand-built intent that has only collapse_key set. OnMessage is presumably protected. A small nested subclass of PushHandlerService that forwards a Deliver call is the least intrusive way in, and it needs no change to the service's visibility. The test should run right after the text push, so the earlier value is known. It should then check that "last_msg", once trimmed, is an empty string, which also proves the earlier value is gone. Trimming matches the existing assertion. I won't assert anything about the notification for this case.